The test configuration returned by `padrao()` only fills in the database connection. It leaves the web-service user and password, the integration switch, and the ERP API address and key empty. Tests that touch the web services or the ERP API therefore cannot reach the local stubs. It should supply values matching the stub catalogue.

`padrao()` in ConfiguracaoTeste builds a configSistemaPDVSelleRioEvviVo with the organisation id and the SQL Server settings, including user "sa" and password "sa", and then returns it. Everything else keeps its default. Code that reads UsuarioWS, SenhaWS, IntegraWS, URL_API_ERP or CLIENT_KEY_API_ERP therefore probably sees empty values or zero. With those defaults, integration is likely treated as off, or requests go nowhere, so the test stubs are never exercised. I'll set the WS user to "pdv" and its password to "pdv123", set IntegraWS to 1, and point the ERP API at "http://127.0.0.1:8085" with key "chave-erp-teste".

These values have to match what stubs/WebServices/catalogo.json expects, so I still need to check that file and the port the stub listens on. I'm putting the values in padrao() rather than in each test so every test shares the same machine profile. The doc comment needs updating to say where the values come from. A test should assert these fields and that a call through the stub gets through with them.